Subtracting signals gives wrong results on the merged time axis when it contains times at which neither the first nor the second signal has a sample. This happens, for example, when a third signal only contributes extra times. Those points should come out as 0. Signals with fewer than three samples should also be rejected cleanly instead of failing on the sample-time read.

The routine builds a combined time axis, t_ges, and tags each point in val_from: 0 for A only, 1 for B only, 2 for both. The tagging falls through to 2 whenever the point is not A-only or B-only, and the comment says outright that a time in neither signal also gets 2. The value loop then handles such a point like a real A-and-B point. It probably searches both signals for a matching sample that does not exist and produces a meaningless difference. I want a separate code, 3, for "in neither". The tagging becomes an explicit else-if on signalA_exists, with 3 as the final else. The value loop gets its own branch that writes 0. I prefer this to patching the lookup inside the both-branch, because the missing case stays visible and the existing A/B logic stays untouched.

Separately, delta_t_A and delta_t_B read indices 1 and 2. A signal shorter than three samples would fail there, so I return false first. A test should run Sub on three signals, with C's times lying past A and B, and expect 9, 9, 9 followed by 0, 0.